The media recorder code is hard to read in a few places. The list filled by GetAudioInputsSimple has a name ending in "2" that says nothing about what it holds. The crossbar pin parsing stores the pin number in a local called "alo". An ErrorManager is assigned to a variable that is never used. The ffmpeg buffer size is written as a raw number that needs a comment to explain it. I want clear names and no magic literal, with behaviour unchanged, so that the settings page and tests that use this code stay easy to follow.

GetAudioInputsSimple runs ffmpeg and walks the output lines after the "DirectShow audio devices" header. It clears the public static list AudioInputDevices2 and fills it with the quoted text of each line that is neither an "Alternative name" line nor a "dummy" line. Then it returns that same list. The settings section reads this list directly, indexing it with audioinputselector.SelectedIndex in parallel with AudioInputDevices. A test also clears it before checking both lookups. The "2" suffix hides the fact that this is the simple-name companion of AudioInputDevices. Since the method is already called GetAudioInputsSimple, AudioInputDevicesSimple is the obvious name.

One alternative the code suggests is to make GetAudioInputsSimple return a fresh list and drop the static field. I'm not doing that. The settings handler reads the field rather than the return value, and it depends on the field keeping its order aligned with AudioInputDevices. Changing how the data is owned would be a behaviour change, and this work is only about naming. So the field stays public and static, is cleared and refilled the same way, and only gets a new name. Its callers move with it: the settings handler, including the comment about the two lists being indexed in parallel, and the test that clears it. Anything else in the project that still names the old field needs a look, because the build will break there.

In the crossbar parsing for video and audio, the local "alo" holds the characters read at fixed offsets after the marker text. For the "Video Decoder" marker those are the characters at pos + 55 and pos + 56. For the "Unable to get crossbar is routed to from pin" marker it is the single character at pos + 45. The value is then stripped of spaces and parsed into SelectedPinVideo or SelectedPinAudio. Calling it "pin" says what it is. The offsets, the Replace, the int.Parse, the Console.WriteLine and the Alert text all stay the same, so what the user sees in the alert does not change. I'm leaving the offset arithmetic itself alone, because rewriting the parsing is outside a rename.

In the IOException catch, "ErrorManager em = new ErrorManager(...)" assigns a variable that is never read. The constructor call is what reports the error, so it has to stay as a bare expression statement with the same arguments. Only the unused local goes. The control flow after the catch is not part of this work.

For the ffmpeg arguments, the literal 2147483647 comes with a comment explaining that it is int.MaxValue. Writing int.MaxValue in the concatenation makes the comment mostly unnecessary. The edge case to check is formatting. int.ToString() with the default format writes a positive value as plain digits without group separators, so the argument string is still "-rtbufsize 2147483647 -vsync cfr -thread_queue_size 512 ". The spacing around the number has to match exactly: a space after "-rtbufsize" and a space before "-vsync".

For tests, the existing one should keep passing once it refers to AudioInputDevicesSimple. It pins down that GetAudioInputsSimple returns the two friendly names in order, and that the "Alternative name" and "dummy" lines are filtered out. I'd like an assertion that the recorder's argument string still contains "-rtbufsize 2147483647", to catch formatting mistakes in the concatenation. The pin-parsing paths could also get a check that SelectedPinVideo and SelectedPinAudio come out as before for the same sample output, which confirms the rename didn't touch the offsets.